Saving sleep data is unreliable in several ways. When one batch holds several measurements that each carry medication references, the references get overlapping counters. Any sleep record with an empty Awake value fails to load. The two queries that list sleep masters fail because they read the id from a column the table does not have. When sync updates an existing sleep master, every incoming sleep detail is forwarded instead of only that master's details, and they still point at the server id. Counters should be unique, these reads should work, and synced details should attach to the correct local master.

The add loop over oMeasurementstoAdd already reads the SleepMaster counter once, before the loop, and increments it per record. The comment explains that the final value is saved at the end. The medication reference counter does not work this way. For every measurement that has references, the loop calls GetLastUsedIdentity for MeasurementMedicationRef again and increments lastUsedCounters for each reference. If the stored counter is only written back after the loop, which the SleepMaster handling suggests, the second measurement reads the same starting value and reuses the counters the first one used. Within one batch that gives duplicate reference ids.

I want to carry the counter across iterations, the same way the master counter is carried. A nullable nextRefCounter declared before the loop is enough. While it is null, I read from the repository, which is the existing behaviour for the first measurement with references. After the references of a measurement are built, I store the incremented value so the next measurement continues from there. I could read the reference counter before the loop, as the master counter is read, but its patient id comes from the first reference, and I only have that once a measurement with references turns up. So I keep the lazy read and reuse the value after it. One edge case is a batch whose references belong to different patients. After the first read, the counter follows the first patient, and I should check whether that matches how the counter is stored. I also still need to confirm where the final reference counter is persisted and that it receives the carried value.

The read paths use data.Field<int>("Awake") in several projections. Field<int> throws when the column holds DBNull, so any row with no awake value breaks the whole query. Reading it as int? fixes that. The assignment compiles only if the model's Awake property is already nullable. Since nothing outside this file is changing, I assume it is, but I should confirm that. Every projection that reads Awake needs the same change, not just one.

The two SleepMaster listing methods, the one selecting all rows and the one running sqlQuery, map SleepMasterId from a "MeasurementID" column. That name probably came over from the measurement code. Field throws when the column is missing, so both methods fail outright. The fix is to read "SleepMasterId".

In the sync update branch, after the master row is updated, the code hands the whole sleepDetail list to InsertUpdateSleepDetailForSync. The comment says the detail method matches rows by Source, but those details still carry the incoming SleepMasterId, not the local one, and details from other masters go through as well. I filter by item.SleepMasterId, re-point each match to the local id from dt.Rows[0]["SleepMasterId"], and call the detail method only when something matched. Because the objects are changed in place inside the shared list, I need to check that a re-pointed local id cannot equal the incoming id of a master handled later in the same call. If it could, those details would be picked up twice. I also need to confirm that dt at that point really holds the existing local row.

Tests should cover several things. Two measurements with two references each, in one batch, must get four distinct consecutive counters, and the saved final counter must be correct. A SleepMaster row with a null Awake must load without error. Both listing methods must return the real SleepMasterId. An update sync with details for two masters must send each master only its own details, carrying its local id.